The fifth-wheel coupling trigger still reports to the old driver script when the truck enters or leaves the trailer attach point. Those notifications, including the colour-mismatch error for a truck that did not start connected, should go to the vehicle input controller that now owns the truck's controls and camera display.

Today FifthWheelCamCheck reacts to colliders tagged "FifthAttach". On enter it calls DriverMainScript.instance.OnFifthWheelNearConnectPoint(). If connectedToSavedTrailerInStart is false, it also calls ErrorItOutBecauseOfColorMismatch(). On exit it calls OnFifthWheelExit(). Other scripts such as the fuel menus and the vehicle functions menu are moving their calls onto MyVehicleInputController, so this trigger should follow. Otherwise it stays tied to the old driver script.

The near and exit calls both only switch the fifth-wheel camera display. So I map them to the controller's single ChangeFifthWheelCamDisplayStatus with true on enter and false on exit, instead of keeping two separate entry points. The controller has no colour-mismatch method yet, so I'm adding an empty public ErrorItOutBecauseOfColorMismatch to it. That keeps the call site and the existing condition unchanged. It still needs real behaviour later. Until it gets a body, the error no longer has any visible effect. A test should check that entering the tagged trigger turns the cam display on and leaving turns it off. It should also check that the mismatch call fires only when the truck was not connected to the saved trailer at start.